The HUD tooltips have nothing real to show. They need numbers drawn from the player's town and account, and today there is nothing they can ask. A coin or food tooltip should give the hourly production of the town's mines or farms, what those producers hold and have not yet handed over, and how much of the resource the buildings protect. Other tooltips need how many PvP attacks the player's food can pay for and whether any gear in the inventory could go on a hero who isn't wearing it. A support action should open an email to support that carries what support needs to identify the player.

The player object already answers wallet questions, such as the resource value with anything added on top and event resource values. It has nothing that looks at the map's fixtures or reads templates for harvest or protection data, so the HUD cannot work out rates, uncollected amounts or protected stock. I will add read-only queries to Player so the tooltip code can ask the player for all of these. Hero counts and shop counts go in HeroManager and ShopManager, next to the code that already deals with those things.

For production, the fixtures that count are the ones in GameState.Map.Fixtures that have a Harvest clock and whose template has a HarvestComponent for the resource asked about. I will put that filter in one private iterator, Producers, so the rate query and the uncollected-value query always pick the same set of buildings. The rate sums GetCurrentHarvestRate(fixture) times 3600 to turn per-second into per-hour. The uncollected value sums GetCurrentHarvestValue(fixture), which should already stop at a producer's capacity, since a full mine holds only its cap. I cast to int at the end so the tooltip gets a whole number. Template lookups go through a small TemplateOf<T> helper that asks getEntityTemplateByName with the lenient flag. That means a fixture with an unknown template is skipped instead of throwing.

Protection comes from each fixture's ResourceProtectionComponent. Only coin and upgrade materials have fields there (CoinProtected, MaterialsProtected). Any other resource adds 0, so asking about food protection returns 0 and does not fail.

PvP availability divides the food in the wallet by GetFindOpponentFoodCost for the GarrisonLevel counter, using integer division. It returns 0 when the cost is not positive, so a missing tuning value cannot divide by zero. For gear, I check each inventory item with quantity above zero whose template has an ItemComponent. The item counts if at least one hero does not already have it in CurrentEquipment and the item's "Equip" requirement passes with that hero's id in the context. A hero with null Stats is treated as wearing nothing. The support email builds a body with the screen name, the user id, the app version and the device id, escapes it with Uri.EscapeDataString, and opens a mailto link to a new SUPPORT_EMAIL constant in GameConstants. This needs System.Linq and System in scope for Sum, Any and Uri. I still need to check that this file already has those usings.

The test should build a town with known numbers. Two coin mines: one harvested 100 s ago and one long enough ago to be full at its cap. Add a farm, a coin vault, 45 food, garrison level 1, one helm in the inventory, and two heroes with one of them on a quest. The assertions should cover uncollected coin (150) and food (100), hourly rates (3600 and 900), protection (300 coin, 100 materials), 4 PvP matches, gear being equippable, and the hero type and occupied counts. That ties the arithmetic to the template data, so a change to the per-hour factor or to the capacity cap will show up as a failure.